Two bugs in the data panel need fixing. Wellbore details list every completion, even though they should list only the completions that pass the current filter. Export also builds a doubled separator when the chosen folder already ends in a backslash. Details should respect the filter, and export paths should be well formed.

For a wellbore, the details code calls entity.Intersect(Workspace.CurrentFilter) and then reads entity.Completions. The comment says the entity is narrowed first. However, Intersect evidently returns a new, narrowed entity and does not change the one it is called on. The result is thrown away, so the original unfiltered completions are shown. The fix is to assign the result back to entity before reading Completions. A test should use a filter that excludes some completions and check that only the passing ones appear in _details.

Export joins ExportFolder, a literal backslash and ExportFilePrefix. A folder that already ends in a separator therefore gets a doubled one. I'll use Path.Combine rather than trimming trailing slashes by hand, because it handles separators already. I still need to confirm that System.IO is imported. Two edge cases differ under Path.Combine: an empty folder gives just the prefix, and a rooted prefix replaces the folder. Tests should cover a folder with a trailing separator and one without. I'm also dropping the DataAPI.Properties using, which probably is not needed.